A code document has a syntax language, but nothing ever runs that language's parser. Consumers have no way to get a parse result for the document's current text. A document should be parsed by its language's parser, and that result should be exposed on the document interface. It should stay current whenever the text or the language changes.

Right now ICodeDocument only extends ITextDocument. It exposes the Language, the properties and the language-changed event, and nothing about parsing. The summary says the language lexes and parses the document, yet no parse result is ever reachable. I want the interface to carry a read-only ParseData that is null when there is no result. I also want ICodeDocument to extend IParseTarget, so a document can itself be the target of a parse request and receive NotifyParseComplete. That seems better than a separate adapter object, because the document already owns the snapshot and the language.

In CodeDocument I'll re-parse on every text change and every language change. It needs a stable unique id for its requests. When the language has no parser, any previous data gets cleared. A test should cover several steps. ParseData is null at first. Setting a language with a reading parser yields the full text. An insertion is reflected after it. Setting the language to null brings ParseData back to null.